The debug Tester panel keeps the embedded miss sound in a field with a crude, unprofessional name. The button handlers for the raw changelog and the fonts window also declare throwaway locals they only use once. The field should get a descriptive name and the handlers should be tidied, with no change in behaviour.

Tester holds a Stream field, opened from the calling assembly's manifest resource "GalviVik.Appearance.miss.mp3". Its current name is a crude abbreviation that says nothing about what it holds, and it reads badly in code others see. I'm renaming it to AudioStream, which fits its only visible use: it is passed to ReadToEnd, wrapped in a MemoryStream and handed to Mp3FileReader for WaveOutEvent. The field is private, so the reference in that playback path is probably the only one. A build will confirm that nothing else in the partial class, such as the XAML-generated half, touches it.

In rc_Click and FAA_Click, a local named rc is declared, used once to call Show, and then dropped. In FAA_Click the name rc doesn't even match the FontsAA window it holds. Calling Show directly on new Content.RawChangelog() and new Content.FontsAA() gives the same behaviour and removes the misleading name. Nothing here is worth a unit test. A manual check that both buttons still open their windows and the miss sound still plays is enough.